Mod post-processing passes can name a toggle setting and parameter settings, but the host does not act on them each frame. A pass should run only while its toggle is on, and always if it has none. Its parameters should follow their settings live, so that players can switch mod effects and tune them in game.

GameHost holds _modPasses as pairs of a pass description and its module. SettingValue already reads a setting as a number: 0 for an unknown name or non-numeric text, 1 for "true". I need a per-frame step that works out which passes are running. A pass runs when its Toggle is empty or its setting reads non-zero. The step then hands that list to the device as PostPassModule entries carrying name, module and stage. Rebuilding the device's pass chain every frame is probably wasteful, so I keep the last list in _modPassesRunning. I call SetPostPasses only when SequenceEqual says the set or its order changed. That relies on PostPassModule having value equality, which I need to confirm.

Parameters work differently. They go out every frame through SetPostPassValues, because sliders can move without the running set changing. They are sent only for passes that are running and have at least one parameter. Matching is by pass name, so duplicate names would collide. The per-frame call site and the _modPassesRunning field also have to exist. Tests should cover four things: a pass with no toggle always runs, flipping the toggle resends the set, a steady frame does not resend it, and parameter values match their settings in order.